In the resource monitor chart control, the hit-testing code that finds which segment sits under the mouse keeps the computed mouse angle in a variable named "test". The name hides what the value means and makes the comparison logic hard to follow. Give it a name that says what it holds, with no change in behaviour.

The hit-test computes Math.Atan2(mousePointX, mousePointY) and converts it to degrees. The arguments are swapped on purpose, so 0 degrees points straight up and angles grow clockwise. A negative result is shifted into the 0–360 range by adding 360. The method then adds up segment angles into sum, and the first segment where sum exceeds that value counts as hit. All of this works, but the value is called "test". At the comparison sum > test, a reader has to scroll back to learn it is an angle in degrees.

I'm renaming it to mouseAngle, since that describes what it holds and reads naturally next to sum in the comparison. Nothing else changes, and the existing comments already describe the angle. Every use is local to this method, so no other code needs touching. Any existing hit-test tests should pass unchanged, including a point left of centre mapping to 270 degrees.